Call sites across the project log with a grab-bag of level names: Severe, TRACE, CRITICAL, MINIMAL, ERROR, WARN, LOG_WARNING, LOG_ERROR, FATAL and others. This makes filtering and reading logs inconsistent. Every call should use one consistent, conventional set of levels (Debug, Info, Warning, Error, Fatal) so severities mean the same thing everywhere.

In this file, the two lock-failure branches call _core.Log.WriteLog with LogLevel.Severe. One fires when the lock for reading _filename can't be taken, the other when the lock for writing can't. Other call sites use a different vocabulary for the same kind of thing. The ELW handler uses LOG_ERROR, a window uses CRITICAL, and core startup uses MINIMAL. The level set is being reduced to Debug, Info, Warning, Error and Fatal. Severe is probably not kept, so these call sites need mapping onto the new names.

A failed lock is a recoverable failure: the operation is skipped and the app carries on. So I map it to Error rather than Fatal. Fatal stays for cases like the clipboard helper's read/write exceptions. The same mapping has to run through every file that names LogLevel members, including ones I haven't touched yet. A build is the real check, since any leftover old name won't compile. A test could also pin down that the level filter still orders Debug below Info, then Warning, Error and Fatal.